The field state log collection in the XDoc interop layer cannot be enumerated by index. Callers can reach the collection, but the interop surface gives them no way to ask how many entries it holds or to fetch a single log entry. They need both, so they can walk a field's state history the way they already walk other XDoc collections.

CscXDocFieldStateLogsClass already implements ICscXDocFieldStateLogs and carries at least a DispId(3) member. Nothing declares a Count or an indexed Item accessor for the collection, which is why consumers cannot iterate it. The file already models other COM collections, such as Words and SubFields, as partial interface/class pairs. I'll follow that pattern: declare Count at DispId(1) and Item(int Index) at DispId(2) on the interface, and add matching extern members on the class marked InternalCall/Runtime, with the return marshalled as UnmanagedType.Interface. The existing class has to become partial so these members can live here. I'm not adding a separate wrapper, because the runtime-bound externs are how the rest of the interop surface does this.

The DispIds must match the type library, or late-bound calls will fail. I assume 1 and 2 are free, but I still need to check that DispId(3) doesn't already map to Count or Item. I also need to confirm whether indexing starts at zero or one. A test should read Count from a document that has logged state changes and fetch the first and last entries by index.